When an element with read access enabled is serialized to FDT XML and read back, it comes back marked as not readable, because the readAccess attribute is left out of the output. Readable elements must keep their read access after a round-trip, or deserialized parameters lose their access flags.

ReadAccessSerialize maps the Boolean ReadAccess to "1" or "0" and carries DefaultValue("1"). XmlSerializer skips an attribute whose value matches its DefaultValue, so a readable element is written without readAccess. When the XML is read back the attribute is missing, the setter never runs, and ReadAccess keeps the bool default of false. The existing summary comment already describes this loss, so the fault is in the serialization contract, not in the getter or setter.

I could instead make ReadAccess default to true in the constructor so a missing attribute means readable. That changes behaviour for any XML that omits the attribute but expects false, so I'd rather write the attribute every time by dropping DefaultValue. The output gets a little bigger, and "0" was already written before. Other attributes in the class that pair DefaultValue with a bool still need a look for the same problem. A test should serialize an element with ReadAccess true, check that readAccess="1" is in the XML, and check it deserializes back to true. The false case should still round-trip as well.